Holding the jump stick up makes the player jump again and again, because every frame it is held queues another jump. After walking off a platform's edge the game can still treat the player as grounded and let them jump in midair. Holding up should give a single jump, and falling off should count as airborne.

Right now in PlayerInput, every frame where Input.GetAxis("Vertical") is above 0.8f calls Invoke("Jump", 0.2f). While the stick stays up, this stacks a pending Jump for every frame. Any of those calls that lands while the player is grounded adds force again, so one long press gives repeated jumps or extra upward velocity. The simplest fix is to skip scheduling when IsInvoking("Jump") is already true, so at most one jump is pending at a time. I'd rather not add a separate press-edge flag when the engine can already tell me whether a call is pending.

The grounded check has the second bug. It sets grounded only when the downward raycast hits something. If nothing is hit, grounded keeps its last value, so after walking off the floor's end the player still counts as grounded. I'll add an else branch that sets grounded to false when nothing is hit.

Tests should pin down three things. Holding up across several frames plays the jump sound only once and keeps vertical speed bounded. Walking off the edge puts the player in the falling state. A jump pressed while falling plays no jump sound.